The splash screen hider still uses the old Zeta.EnterpriseLibrary IO helpers and sits in the NorvoFen.Main.UI.Main namespace. The rest of the main application now uses ZetaLongPaths and the NorvoFen.Main.Main namespace. It should be brought in line so it builds and behaves as before.

Today HideSplashScreen reads the SplashID from ProducerCommandLineInfo.Current. If it is not empty, it builds "<id>.tmp" in the user's Personal folder with PathHelper.Combine and deletes that file with SafeFileOperations.SafeDeleteFile, both from Zeta.EnterpriseLibrary.Common.IO. Other code, such as ResultHandlerBase, already refers to NorvoFen.Main.Main.MainWindow, and new code across the solution uses ZetaLongPaths. So this file is probably out of step with the namespace move and the library switch.

I'll swap the using directive for ZetaLongPaths and call ZlpPathHelper.Combine and ZlpSafeFileOperations.SafeDeleteFile. I'll rename the namespace and its closing comment to NorvoFen.Main.Main. The logic stays the same: an empty or missing id still skips the delete. Callers of SplashScreenHider in the old namespace probably need their using directives updated; I still need to look at them. A test should confirm that with a SplashID set, the matching .tmp file in Personal is deleted, and that a missing file does not throw.